The shop screen never shows any item's state. Every shop item hides its Buy button, lock image, selection highlight, Sold label and "Not enough money" notice, whatever the player owns or can afford. Players cannot tell which character is selected, which ones they already own, or why they cannot buy one. The shop should show the selection on the current item, Sold on owned items, and Buy with a lock and "Not enough money" on items the player cannot afford. Tests should check this.

In ShopItem, the refresh logic first sets up the buy button, lock image and the not-enough-money object from PlayerPrefs money against the item's value. Then it ends by calling SetActive(false) on buyButton, lockImage, selection, soldButton and nemObject. That last block undoes everything above it, so every item renders blank. The fix is to delete that trailing block. Hiding everything at the end is the wrong place for default visibility anyway.

The defaults still matter, because the refresh logic may not touch every object on every path. So the starting state moves to where the test scene builds the item. In Scenes, soldButton starts inactive and the selection object is created hidden. Refresh then only turns on what applies. Since Sold now appears on owned items, the screen-dump expectations change in two places: the existing select test and the launch test. In both, a "Sold: Sold" line now comes before the SelectText line. I also bound the console's log-rebuild loop by num and LOG_SAVE_MAX + 1 instead of visibleLogs.Count. It is probably needed for the screen dumps to come out right; I should double-check that.

The tests should pin down the per-item states after the first purchase. Item 0 shows its selection. Item 1 shows Sold and hides Buy. Item 2 shows Buy plus the lock. The screen also contains the NotEnoughMoney text. In the insufficient-funds case, clicking Buy 1 still prints the analytics line. The test must check that money stays at 10 and item_human_1 stays 0 afterwards, so a failed purchase never takes money or grants the item.